The V4 import and the generated slave signals refer to Modbus format and read/write names such as UINT, HEX, INT, UNSIGNEDLSW, READONLY, R, W and RW. The shared format and read/write enums do not define these names. Callers should use the shared enums directly, and each name should map to the value it already means.

Today MbmObjectType defines only the real formats, such as UNSIGNED and SIGNED_C2, plus NO_FORMAT at -1. MbsReadWrite defines READ (which is 0), TRIGGER, READWRITE and NOT_DEFINED at -1. The internal Modbus code is moving off the JalvirixMb-qualified types onto these enums, and it uses READONLY and UNSIGNEDLSW, which the enums don't have. The slave-signal code also uses the short names R, W and RW. I add these names as aliases rather than new members. Length and word order are already stored separately in lenBits and the byte order, so UNSIGNEDLSW is really UNSIGNED, UINT and HEX are UNSIGNED, INT is SIGNED_C2, READONLY is READ, W is TRIGGER and RW is READWRITE. New distinct values would change what the stored integers mean.

NOT_DEFINED needs a trailing comma now. Duplicate values make ToString ambiguous, so any code that writes these enums out by name still needs a look. The callers drop the JalvirixMb prefix, and the project code casts readWrite to int when it creates MBS objects. A test should check that each alias casts to the same integer as its target, and that NO_FORMAT and NOT_DEFINED stay at -1.